The line in ResOutputSys that fetches the building's current output config is indented one level deeper than the statements around it. It reads as if it sat inside a block that does not exist. Fix the indentation so the setup code reads cleanly, with no change in behavior.

While setting up a resource output entry, ResOutputSys initialises the calculator, looks up the BuildingInfo from BuildingSys, gets the current config with GetCurrentConfig using the building's config ID and level, and stores it in tmp.ResourceConfig. Then it passes the per-second speed and the capacity to Calculator.Upgrade. The assignment to config is indented four spaces more than its neighbours. A reader could take it to be nested under a condition or loop and wonder which braces it belongs to. It is really at the same level as the lookup above it and the Upgrade call below it.

I only shift that line back to match its siblings. I don't restructure or reformat anything else, because the logic is correct and a whitespace-only change keeps the review trivial. Neither the compiled behavior nor the speed calculation changes, so no test is needed beyond a clean build.